When a repeating buff passive is unapplied, its periodic buff loop keeps running. The loop should stop as soon as the passive is removed. Otherwise stale timers keep ticking after removal, and re-applying the passive can leave several loops running at once.

Right now, when the passive is applied outside a multiplayer level, it starts the repeatBuffs coroutine with StartCoroutine and throws the handle away. OnUnapply only sets effectActive to false. The coroutine itself keeps living on the component and keeps waiting out cd between iterations. I still need to check how repeatBuffs treats effectActive. At best the loop ticks pointlessly. If the passive is re-applied, a second coroutine starts next to the old one, and since the old one sees effectActive true again, the two probably both fire.

I'll keep the Coroutine handle in a field and stop that specific routine in OnUnapply, then null the field. The other option is StopAllCoroutines, but that could kill unrelated coroutines on the same component, so I prefer the handle. Checking for null covers the multiplayer early return, where nothing was started. A test should apply, unapply and re-apply the passive and confirm that exactly one loop runs afterward and that no buffs fire after unapply.